Settings profiles are not honoured at startup. The console mode (-cli) ignores any profile, so a picture saved with -saveas does not use the background correction set up for that profile. The window mode has no profile handling wired in either. Both modes should load and save the same named profiles, covering the background correction and voice settings. The console mode should start the same way the window mode does. With that, a scripted capture gives the same processed result as one taken in the window.

At the moment the entry point builds the messenger, application information and status service, then branches. With -cli it runs ConsoleBootstrapperOld and a ConsoleApplication that gets only the controller and the command line. Otherwise it builds MainFormPresenter from the controller, status, messenger and the three capture destinations. Nothing here knows about profiles, so neither path can load one. The cause is simply that no profile manager exists at the composition root.

I'll create one ProfileManager right beside the other shared services and give it the module settings that belong in a profile: BackgroundCorrectionAppSettings and VoiceModuleAppSettings. This needs the BackgroundCorrection, Mars.Common.Profiles and Mars.inPhoto.Voice namespaces. Building it once here and passing the same instance to both ConsoleApplication and MainFormPresenter means a profile name covers the same settings in either mode. Creating it inside each consumer would scatter the list of participating settings. The presenter also stays testable, because a test can pass a bare ProfileManager. The manager is built eagerly, before the controller factory runs, which I expect is cheap, but it is worth checking.

The console path switches to the new ConsoleBootstrapper, which goes through the base's steps. When no profile is given, it falls back to the saved Settings.Default.Profile. ConsoleApplication then loads that profile and reapplies the background processing settings before it captures. Both constructors have to take the manager. I still need to check whether ConsoleBootstrapperOld can go. Tests should pin down three things. The CLI saves a processed picture and reports an existing -saveas file instead of overwriting it. A profile sent to a running GUI becomes Settings.Default.Profile. On shutdown, that profile's file is written under the Profiles folder.